The voyage lookup data source can't be told what to search. Callers have no way to hand it a vessel voyage search request or a company voyage-code request and get the list reloaded. The voyage lookup needs to be drivable from outside, with either request.

The voyage lookup source's GetItems runs off stored fields: _searchRequest for vessel voyage searches and _voyageCodeSearchRequest for the voyage-code (post-fixture) mode. The comment there says post-fixture mode needs a request with a non-blank CoyId, or nothing comes back. Nothing public sets those fields, so a host view model can't point the source at a new vessel or company. I'll add two Search overloads, one taking VoyageSearchRequest and one taking VoyageCodeMaintainerRequest. Each stores its request and calls Refresh(), so a single call updates the filter and reloads. This follows the site lookup source, which is probably getting a similar setter (SetFilters) alongside this work.

I'm using overloads instead of one method with a mode flag because the request types already say which mode is meant. One edge case: storing one request doesn't clear the other. I still need to check how GetItems chooses between them when both are set. Tests should pin down three things. Search stores the request and triggers a refresh. A voyage-code request with a blank CoyId still returns nothing. The voyage DTO's new Id and Description fields come through.